The MiniCell client window and several line-control paths do not compile against the fixture status type. They compare against progress steps, work modes, warning states and MES failure kinds that the type does not define. Examples are post-filling and leak-check steps, idle and fault states, "Normal" or "Running" as names for the production mode, IPQC and calibration warnings, and the N2 MES failures. DTI lines also have no default progress sequence to pick. I want these names to exist and resolve to the right meanings. Existing numeric values must not change, because PLCs and stored data depend on them.

Today the fixture status type has a `Progress` enum that ends at the stop-line entries (`StopLineNeedle`, `StopLineVacuum`). `Mode` has only `production` and `debug`. The warning-state enum ends at `Caliing`, and `MesAbnormalType` ends at `callCompleteOvertime`. The MiniCell window and the status-selection code refer to many more names, and those references fail. The file also imports `NdcAnalyseAB` and `BtsMesMachineHelper`. Those imports probably do not resolve in this build and need to go. I also want a `using static AutoLine.AutoLine` so code in this file can reach the static members and nested types of the partial `AutoLine` class without qualifying them.

I could rename every call site in the client to the names that already exist. I don't want that. There are many call sites, and they read naturally with their own names. The meanings are also not one-to-one. Some names are new steps, and others are only different spellings of an existing meaning. So I split them into two groups.

The first group is genuinely distinct steps and states. I append these to the end of `Progress`: leak-rate complete, collect completed, put-up, and the long list of client-side steps from `AfterFilling` through `progNull`. New warning states such as `IPQC` and the three calibration and communication warnings go after `Caliing`. The four N2 MES failures go after `callCompleteOvertime`, which needs a trailing comma there. Appending at the end matters because these enums are probably written to the PLC, logged or serialised as integers. Inserting in the middle would shift every later value.

The second group is synonyms. For the mode, I add enum aliases: `normal`, `OnLine`, `RUNNING` and `BtsMode` equal `production`, and `chl` equals `debug`. That way the production checks in the client see the same value. For progress, the client asks for things like `WorkProgress.Idle`, `Phase.WAIT` and `Status.WAITING`. Adding them as `Progress` members would give them new numbers, so equality checks against `Free` or `WaitStart` would fail. Small static classes with `const` fields pointing at the existing members keep the comparisons correct. `Status.Stopped` maps to the newly added `ExceptionStop`. `LineMode.Normal` and `TestMode.NONE` do the same for `Mode`. For DTI, there is no separate sequence to hand. A `DefaultProgressQuabeDor` property that returns `_DefaultProgress` gives the status picker something to select, and it runs the standard flow.

Edge cases: enum aliases share a value, so `Mode.ToString()` on `production` may return any of the five names. Any display, log or string-based JSON that relies on the text "production" needs checking. `DefaultMode` still lists only `production` and `debug`, so selection lists do not gain duplicates. `Enum.GetValues` and `Enum.GetNames` over `Mode` now return more entries than there are distinct modes, which could affect code that builds UI from them. That code also still needs a look. Parsing "normal" or "RUNNING" now succeeds, which is what I want.

Other parts have to move with this. Callers that switch over `Progress` may need cases or defaults for the new steps. Text lookups for the warning states and `MesAbnormalTypeToText` probably need entries for the added values. The voltage self-check progress lists elsewhere in the partial class use only existing `Progress` members, not these new names.

A test should pin down several things. The numeric value of every pre-existing member of `Progress`, the warning enum and `MesAbnormalType` must be unchanged. Each `Mode` alias must equal `production` or `debug` as intended. `WorkProgress.Idle` must be `Free`, and `Phase.WAIT` and `Status.WAITING` must be `WaitStart`. `DefaultProgressQuabeDor` must be the same sequence as the default progress. `DefaultMode` must still have exactly two entries.